On the coupon receiving screen, clicking an outside company's image on a coupon row does nothing unless the particular screen supplies its own handling. Both the order's screen and the cash register's screen need the same lookup with the DTS, Icmega and MultiPass providers. The chosen coupon's number should land in that row's coupon field, with the provider's result stored for saving. A voucher that covers fewer units than the line needs should be refused with the standard message. Today this behaviour is missing, or differs from one screen to the other.

Right now the coupon receiving form has an empty protected virtual imgCouponCompany(string Id). Its summary says the derived forms open the search. So the base form does nothing when the company image is clicked, and any working lookup depends on each subclass overriding it. I want the order's screen and the cash register's screen to get one shared behaviour. The natural home for that is the body of the base method, so that neither screen has to duplicate it. Any existing overrides in the derived forms still need a look, and can probably be dropped or reduced to a call to the base.

The inputs are all in the page. The clicked element's Id is "name;rowIndex", and its second part indexes both the row's elements and the Coupons list. The element carries a params attribute in the form "CompanyType;argument". I parse the first part as a CouponCompanyType and hand the second to the provider's selection form, with _mdb and _Token. If params is empty there is no provider to open, so I return early. On success I find the row's tbsCouponNo element. Its value gets the form's Search text, and its param attribute gets ResultAsXml. That attribute is what btUpdate later reads as CouponParam, so the stored XML has to reflect exactly what was accepted.

The three providers differ in how the balance maps to the line. For DTS I set Quantity to "0" on every balance item except the Selected one, so the stored XML carries only the chosen benefit. For Icmega every item counts, so I sum all quantities. If the row's Coupons[index].Qty is larger than that sum, I show message 1980 via CMsg, log it and return without touching the row. For MultiPass I zero the unselected items and take only the selected item's quantity for the same coverage check. I also write the line total, Qty times Price, into the selected item's Name. Qty 2 at Price 150 gives "300". The balance items are the provider's Item type, which probably clashes with another Item in scope, so I alias it to TorteLin.External.Services.Dts.Item.

I could let each screen keep its own override, as the current summary suggests. That is exactly how the two screens can drift apart, though. A single switch on the company type in the base keeps them aligned, and it leaves room for a new provider to be added in one place. Subclasses can still override if one of them really needs something different.

As for edge cases, the whole body runs inside a catch-all. A malformed Id, a params value that is not a known company name, a missing second part or a provider failure therefore leaves the row unchanged and shows no message. That silence is worth keeping in mind when diagnosing reports. A quantity shortage is different: it always shows 1980 and leaves the row's value and param untouched. An empty ResultAsXml also leaves the row as it was.

Tests should fix several behaviours. For DTS, only the selected item keeps its quantity in the stored XML. For Icmega, a line Qty of 3 against a summed balance of 2 shows 1980 and changes nothing, while a covering balance fills value and param. For MultiPass, only the selected quantity is checked, and its Name becomes Qty times Price. An image with empty params is a no-op.